When a single Update call carries updates for several different objects that land in the same container, they are all folded into one combined update. Updates that belong to unrelated objects are mixed together, so a container can end up applying one object's change under another object's identity, or lose changes. Each container should instead receive one combined update for each distinct object, and containers should still be updated in parallel.

Right now Update fans each ObjectUpdate out to the plans returned by GetPlans, filters them with NodeExtensions.ShouldUpdate, and groups the results by container. Then it aggregates the whole group with Merge into one update and hands it to Container.Update. The grouping key is only the container. Two updates with different SourceId/ObjectId pairs that hit the same container therefore get passed through Merge together. Merge probably expects both arguments to describe the same object, so the merged result carries one identity with mixed contents. That is wrong.

My fix is to keep the per-container grouping, which drives the parallel loop and the write lock, and inside it to group again by a Tuple of SourceId and ObjectId. Merge then runs only within each object, and I materialize the results with ToList. In the parallel body I loop over those updates and call Container.Update for each one, all under the same write lock and stopwatch. Each container is still locked once, and different containers still run in parallel. Updates for a single object still collapse to one, so the common case behaves as before. I'll update the summary comment to say "per object". A test should send updates for two objects routed to one container and check that Container.Update gets two separate, correctly identified updates. It should also check that repeated updates for one object are still merged into a single call.